The registration state classes pass bare numbers (3, 2, 1) as the severity argument to Logging.LogExtendedMsg. Anyone reading or auditing these calls has to remember which number means info, warning or error, and the same code already writes the level by name in the neighbouring Logging.LogMsg calls. The severity argument should be written with the Logging class's named level constants everywhere, here and in the other state classes that log the same way. Every message must keep exactly the severity it has today, so existing log filtering and reporting are not affected.

Every state class in this file (Register_X509_Browser_Request, its ManualLoad variant, Register_X509_Browser_Install and its Keygen and ManualLoad variants, Register_UBC_Browser, Register_FingerPrint_Browser, and the user registration handler) calls Logging.LogExtendedMsg with a message id, a bare integer level, the user id and a text. The pattern holds apart from 26310 and 26000, which log at 3 outside a constructor. Constructors announcing a state log at 3. Outcomes in OnResultAction, whether success or failure, log at 2. Catch blocks log at 1. Right beside those catch-block calls, Logging.LogMsg already gets Logging.LOGERROR by name, so one catch block writes the same severity in two different ways.

The trouble is readability and consistency, not behaviour. A reader can't tell from 2 that a message is a warning without knowing how Logging numbers its levels. It also makes odd choices hard to spot. For example, "Install X509 certificate successfully." is logged at warning level. The plan is to write the argument as Logging.LOGINFO, Logging.LOGWARN or Logging.LOGERROR according to the number already there. Before that, I must confirm in the Logging class that LOGINFO is 3, LOGWARN is 2 and LOGERROR is 1. If any of them differs, this stops being a cosmetic change and quietly moves messages between severities.

I'm deliberately not reclassifying anything while I'm here. A successful install at LOGWARN, or 26310 "private mode - set DFP to data store" at LOGINFO while the matching LogMsg uses LOGDEBUG, may deserve another look. But changing a level alters what downstream filters keep. That belongs in a separate, visible decision, not buried in a renaming sweep. So every call keeps its number, just spelled by name.

I also leave the other positional integers alone. In Logging.LogMsg(ex.Message, Logging.LOGERROR, 1, 27101) the 1 after the level is some other parameter, not a severity, and it is unclear what it means. Renaming it would be guessing. The message ids stay as they are too, including the mismatch in Register_UBC_Browser, where the extended log uses 26101 and LogMsg uses 27001. Only the severity argument of LogExtendedMsg is in scope.

The same sweep has to cover the sibling state files that call LogExtendedMsg with bare levels: the root-cert start state (27000 to 27030 and 27001), the password-expiry state (21110 and the UserPasswordExpired and Auth_UserVerificationComplete calls), and the certificate verification state. In the verification state, the overload that takes a trailing provider id also passes a bare 3, used with the "MFC Extended Logging" text. That should become the named provider constant, Logging.LogProviderMFC, after I confirm it equals 3. A project-wide search for LogExtendedMsg with a numeric second argument should show whether other files still need the same treatment.

For tests, the main thing to pin down is that the constants carry the values the literals had: LOGINFO is 3, LOGWARN is 2, LOGERROR is 1, and LogProviderMFC is 3. Beyond that, a test that drives one state transition, for instance Register_X509_Browser_Request receiving an Approved result with the plug-in installed, could capture what LogExtendedMsg receives and check that it is id 27110 at the warning level. If the logging layer can be captured, a similar check on a catch path would confirm the error level. The state transitions themselves don't change, and existing tests covering them should probably pass untouched.